Session trend statistics are wrong at the edges of the requested range. When the range has no end date, open sessions get no sensible duration. Sessions that end after the requested end still count their time past it. The day count also drops any partial day. Durations should stay within the requested window, and averages should reflect the real span.

Right now numOfDays takes .Days of the span between queryStartDate and queryEndDate, which truncates partial days. The Duration projection clamps only the start to startDate. It uses the session's EndDate if present, otherwise endDate. If endDate is null, DateDiff gets a null end and an open session probably yields no duration. A session that ended after endDate is measured to its real end, so it spills past the window. A session that starts after the end bound, which the query filters may or may not exclude and which still needs a look, could give a negative value.

I'll switch numOfDays to TotalDays. Its type becomes double, so any integer arithmetic or assignment that uses it needs checking. I'll introduce durationEndDate as endDate, falling back to DateTime.UtcNow for an open-ended range. The start is clamped to startDate below and to durationEndDate above. The end takes the session's EndDate only when it is earlier than durationEndDate. Everything stays inside the LINQ-to-Entities expression so it translates to SQL. Tests should cover an open session with null endDate, a session crossing endDate, a session starting before startDate, and a fractional day span.